The Outlook add-in's ribbon offers Settings and Save Email, but there is no way to attach a stored document to an email while writing it. Users want to pick a document from the system and attach it directly to the open draft, without saving it locally first.

The ribbon class handles its Settings and Save Email buttons, and both open fOutlook for selected emails. Nothing targets a compose window. The form already has a SaveType.AttachDocument value and a mailNewEmail field, so the plan is a new Attach Document ribbon button. It grabs Globals.ThisAddIn.Application.ActiveInspector(), checks that one exists and that its CurrentItem is a MailItem, and passes that item to fOutlook with enumSaveType set to AttachDocument. Then it opens the Save tab through SetActiveTab and shows the form modally. I reuse the existing form flow so the search and selection UI stays in one place. I don't build a separate picker.

Edge cases: no inspector is open, or the inspector holds an appointment or contact. In either case the handler shows a message telling the user to open a new email. The button also has to be declared, created and added to group1 in the designer, with its Click handler wired. A test should cover three cases: the no-inspector message, a non-mail item in the inspector, and a compose window where mailNewEmail receives the draft.